The print-preview window for this payroll-list report is never released once the user is done with it. It leaks whether the preview is cancelled or is shown and then closed. With repeated printing in a long session, resources pile up. The preview should be cleaned up on both paths.

The method builds cntrlWydruk from the data source and then checks Anuluj. If the user cancelled, it simply returns. Otherwise it hooks RaportGlowny.StartReport, scales the report to the selection report and the page, and calls ShowDialog with the parent window. Neither path disposes the control. A form shown modally with ShowDialog is not disposed automatically on close, so the control and its report objects probably stay alive until finalization. The StartReport handler points back at this object, which may also keep things reachable longer.

I'll add a Dispose call on the cancel branch, which needs braces around it and the return, and another right after ShowDialog. A using block would be tidier, but the early return and the event hookup in between would mean reshaping more of the method, and I want to keep this change small. One trade-off: if ShowDialog or the scaling code throws, the dispose is skipped. A test should open and close the preview, and also cancel it, and confirm the control is disposed each time.